Units created for a generated stack get their hit points from the template's AI priority, not from the unit, and their type id is stored with whatever casing it came in. Hit points should reflect the unit and its stack's modifiers. Placing units into a stack's six-cell marching order should also respect wide units.

Today `UnitOf` builds each `MapUnit` through the positional constructor with an empty name, an empty item list and hit points of `template.AiPriority * MapUnit.Rank / 6`. That value is an integer-division scaling of a priority and has nothing to do with the unit's type, level or the stack it joins. At creation time the stack's modifiers are not known yet, so no correct figure can be given there. I will create the unit with only its id, the upper-cased type id and its level, and set hit points later once the modifiers are known. The risk is that a unit keeps its default hit points if that later step is skipped. Code elsewhere skips units with `Hp <= 0`, so the caller that fills in hit points probably needs a check.

Placement also needs one shared rule for the six cells. A slot value below zero means the cell is free. A wide unit must start on an even cell, the next cell must exist, and that next cell must be free too. Tests should cover that a wide unit is rejected on an odd cell and on the last cell, that a taken neighbour blocks it, and that the type id comes out upper-cased.